With "overwrite existing" enabled, an independent SQL Server restore drops the existing database before restoring. If the restore then fails, for example because the archive is refused, the user loses the old database and gets nothing back. A failed restore should leave the existing database intact.

Right now, when `_currentTask.OverwriteExisting` is set, `DeleteDatabaseIfExist` runs before `IndependendBackupper.Restore` is even called. It only bails out if the drop itself fails. Any later failure, such as an archive the backupper rejects before it creates anything, therefore happens after the user's database is already gone. I want to remove that upfront drop so that a bad archive costs nothing. I still need to confirm that the backupper's own overwrite handling replaces an existing database once restoring actually starts, because that is what keeps "overwrite existing" working.

On a failed `Restore`, the code that runs afterwards probably uses `_restoreSettings` to clean up or drop the target. If `IndependendBackupper.Context.Database` is still null, the archive was refused before the database was created. Any database under that name is the user's original, so I clear `_restoreSettings` to make sure nothing drops it. If the context does hold a database, the partial restore should still be cleaned up as before. A test should refuse an archive while a database of that name exists and assert that the database survives. A second test should check that a restore failing after creation still cleans up.